The report tag code in the FlexCel.Report namespace refers to `Logger.MakeResult` without qualifying it. That name no longer reliably means the core helper that turns a tag argument or evaluated value into text. It can become ambiguous or bind to the wrong `Logger`, which breaks the build or changes how tag parameters are read. Every such call should clearly use the core `Logger`, and tag behaviour should stay exactly as it is.

Across the report tags, each call to `Logger.MakeResult` converts something into a string. Examples are the first argument that picks show, hide or autofit, the named-range text that is tried on the active sheet and then on sheet 0, the regex input and replacement, the flag strings, and the s1/s2 values passed to `SubItemDto`. All of these resolve `Logger` by plain name lookup from inside FlexCel.Report. If another type called `Logger` is, or becomes, reachable there, the compiler either reports an ambiguity or silently picks the other one. I think the cause is a name clash, though I still need to confirm which type collides.

I could add a using alias in each file or rename the competing type. Writing `FlexCel.Core.Logger.MakeResult` in full is local and explicit, and it matches how some of these same files already call `FlexCel.Core.Address.AsNumberValue`. I have to catch every call site, including nested ones like `MakeResult(MakeResult(...).Trim())`, in this file and the other tag files. A search for unqualified `Logger.` should then find nothing. Tests should check that the project compiles and that tag parsing still gives the same strings: trimmed mode text, named-range fallback, empty s1/s2 when arguments are missing, and regex replace and match results.